Several server settings classes (the cost settings file, the SNMP settings, the UAT config file and the schedules file) each carry their own copy of the same XML load and save code. The copies must agree on how files are read, written and how faults are reported, and keeping them in step by hand is error-prone. They should share one implementation, with no change in behaviour for any caller.

Today the cost settings reader first returns a fresh CCostSettingsFile when no file is there. Otherwise it opens an XmlTextReader on COST_SETTINGS_FILE with DtdProcessing.Ignore and no XmlResolver, deserializes, closes the reader in a finally block, and turns any exception into a UATException with ECONFIGFILEPROBLEM. The writer opens an indented XmlTextWriter over a StreamWriter and closes it in a finally block. It has no catch, so a write fault escapes as the raw exception. The SNMP, UAT config and schedules classes repeat this almost line for line, differing in the type, the path and the error code, and in wrapping their write faults as a UATException. I will move the read and the write into one internal helper that takes the type, the file name and an error code.

I have to keep the small differences. The write for the cost settings never wrapped its faults, so the helper needs a write overload with no error code, and the cost settings file uses that one. The missing-file check and m_lock stay in the callers that have them, because the helper does no locking or existence check. The schedules file keeps its own error code, UATERR_READ_SCHEDULES_FILE, and still fills in a null discoverySchedule after reading. Once the helper exists, the System.Xml usings and some System and System.IO usings become unused in these files. Tests should cover four things. A save followed by a load should return the same data. A missing file should give default settings. A malformed file should give a UATException with ECONFIGFILEPROBLEM. A failed cost settings save should still surface the raw exception.